When a user blocks someone and types a report reason containing characters like "&" or "#", the stored report's reason comes out wrong. The reason should be saved exactly as typed. The chat-name search filters have the same problem with special characters. The tests should prove reasons such as "Mensajes molestos & spam #2" round-trip intact.

Right now the block-and-report flow builds the motivo by replacing only spaces with %20 and newlines with %0a, then runs principal.tildeak, and puts the result straight into the Insert_Denuncia query string. An "&" in the reason starts a new query parameter, and a "#" starts a fragment. Either way the server receives a cut-off reason. The chat filter sends izena completely raw, and the consultas filter only swaps spaces. The fix is to pass the text through UnityWebRequest.EscapeURL in all of these places instead of hand-rolled Replace calls. That covers every reserved character, not just the two handled today. tildeak still runs afterwards, and I still need to check that it doesn't interfere with the percent escapes. I also need to check that EscapeURL's "+" for spaces decodes on the server side.

In this test for the chats flow, the typed reason becomes "Mensajes molestos & spam #2". The assertion on the single row in the denuncias table must then match that full string, with the same codUsuario, codAmigo, codConversacion and tipo. The consultas test gets the same kind of update with "Me insulta & amenaza". A truncated reason would then fail the test visibly.